When a target group load is called with a target group ID of -1, the adapters keep whatever @TargetGroupID was set by the previous load on the same instance. Reusing an instance therefore silently queries the old group instead of falling back to the stored procedure's default. Passing -1 should always mean "no target group given", so the procedure's own default applies no matter what was loaded before.

In both load paths, @TargetGroupID is only assigned when TargetGroupID is not -1. The comment on the first method says -1 "leaves @TargetGroupID as it already is on this instance's command." That only matches the procedure default on a fresh instance, where the parameter value is still null and SqlClient leaves it out. After one real load the value sticks. A later call with -1 then reuses that stale ID. The second method sets @TargetGroupID on four adapters: sqlDataAdapterTargetGroupDetail, sqlDataAdapterTargetMembers, sqlDataAdapterTargetGroupInCase and sqlDataAdapterRole. It has the same leak on all four.

I could recreate the commands for each call, but that is heavier than needed. The simple fix is an else branch that sets Value to null, in the first method and on all four adapters in the second. Null is deliberate: SqlClient omits a null parameter, so the procedure default still applies. DBNull.Value would instead send an explicit NULL and override that default. I am leaving the CaseType.Undefined handling alone and correcting the comment, which now says Undefined keeps @CaseType as it already is. That may have the same stale-value issue, which I should probably check separately. A test should load with a real ID, then call again with -1 on the same instance, and confirm the parameter value is null on every adapter involved.